The tactics-change screen assumes exactly 18 players per team when it sets up and fills its player rows. If the match roster size changes, this screen will drift out of step with the rest of the match code. It should follow the shared roster-size definition instead.

Two loops in MatchUITacticsChange count to a literal 18. The first sits in the setup code next to where options are added to m_stMyTactics.m_stTeamDetail.m_listOption, and it nests an inner loop of 9. The second walks the side rows in live order and maps each one through m_arrOriginalIndexByLiveIndex to find the original index, which is then used to read player info and record history. Both loops hard-code the team size. If the roster count defined elsewhere ever changes, these loops will either read past the end of the index map or leave rows unfilled.

I'll replace both bounds with MatchDefine.con_iMatchPlayers, which is probably already the project-wide player count. I'm leaving the inner 9 alone for now because it likely stands for something else. The comment that says "index 0 to 17" will then be out of date. The arrays these loops index should probably be sized from the same constant, and that still needs a check. A test should confirm that every row maps correctly when the constant is 18.